In an online game, when the client's turn opens with an event card and the client answers the event's choice in that same frame, the choice never takes effect. A Wandering Scholar answered at once should cost the coins it asks for. Commands issued during a player's turn start must be accepted and executed, not only those issued in the action phase.

Online, AGame pumps ACommandManager.ExecuteCommands only while CurrentPhase is cPhasePlayerAction. The host's validation of a command from a connection also refuses it with "it is not the turn of player N" unless the phase is cPhasePlayerAction. An event shown at cPhaseTurnStart can be answered before the phase advances. The resulting command is then refused by the host, or it sits unexecuted, so the event's cost never lands. The fix widens both checks to accept cPhaseTurnStart as well as cPhasePlayerAction, since both belong to the current player's turn. The check that the command comes from the current player still holds, so other phases such as the end of the previous player's turn stay closed. I prefer this to delaying the event dialog until the action phase. The event belongs to the turn start, and moving it would change the game's flow.

The test should drive the host to player 2's turn start and switch the instance to the client. It then plays EVENTS-WANDERINGSCHOLAR for player 2 and picks choice 0 at once. After switching back, it waits for player 2's turn and for client.LastReceivedCommandID to reach 1. Host and client share one game in the test process, so the coin should drop by 20, 10 on each side. That shows the host ordered the command and the client applied it.